The fade easing help text should tell the user that ongoing motion continues during the fade. Today it says this for the wrong kinds: it checks for a Wave kind, which no longer matches the renamed effect set. The distortion wave effect gets no hint. The note should appear for Pulse and for the distortion effect, so the help stays accurate.

The help builder for the easing selector adds a note about pulses or wave motion continuing through the phase. It adds it only when `effect.Kind` is `EffectKind.Pulse` or `EffectKind.Wave`. The effect kinds are being renamed across the UI. The category mapping now groups Twirl, Ripple, Distortion and Pinch under "Distortion", where Swirl, Ripple, Wave and Vortex used to be. The label map calls the wave effect "Distortion · Wave". So the Wave check here is stale. It probably stops compiling once that member goes away, and either way it misses the wave effect. I swap it for `EffectKind.Distortion` and keep Pulse.

I leave the check at these two kinds and do not widen it to Ripple or Twirl. The note names only pulses and wave motion, so I keep the text and the condition aligned. The rest of the rename (category, defaults, labels, preview editing support) belongs to the same rename. A test should confirm that the note appears for Pulse and Distortion and not for, say, Blur.